The wrapper for the native debuff class GameLevel.RogueShooting.Shooting_膨胀危机 has the managed name BaseDebuffPublicInPoTrBuStDegeOnInge27. That name tells a mod author nothing about which debuff it is. Its trailing number only tells it apart from the other Shooting_ debuff wrappers, which have similar numbered names. Anyone writing code against this debuff has to look up which numbered class points at which native type. The wrapper should be reachable under the same name the game uses, Shooting_膨胀危机, with unchanged behaviour: the same native class, the same methods, the same nested helper.

Today the class BaseDebuffPublicInPoTrBuStDegeOnInge27 derives from Il2Cpp.BaseDebuff. Its static constructor stores the result of IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_膨胀危机" into Il2CppClassPointerStore keyed by the wrapper type. It then runs il2cpp_runtime_class_init and resolves five method pointers by token, 100683147 through 100683151. These cover Point, BuffType, Description, OnSelect and the constructor. There are two instance constructors. The parameterless one allocates with il2cpp_object_new from the stored class pointer. The other one wraps an existing IntPtr. A nested __c class looks itself up as "<>c" under the outer class pointer and exposes a static __9 accessor that returns null for a zero handle or a pooled wrapper otherwise.

The problem is only the managed name. The native name already appears in the class attribute and in the GetIl2CppClass call, but user code has to spell the unclear numbered identifier. The suffix 27 has no meaning of its own. Sibling wrappers carry 18, 19 and 21 and are being renamed to their native names in the same pass, so this file should match them.

I am renaming the type itself rather than adding a using alias or a thin subclass. An alias would leave the numbered name as the real one. A subclass is worse: Il2CppClassPointerStore is keyed by the generic type argument, so a subclass would get its own empty store entry unless it duplicated the static setup, and wrappers coming out of Il2CppObjectPool would still be of the old type. A straight rename keeps one type, one store entry and one pool type.

For the rename to work, every Il2CppClassPointerStore generic argument in the file has to follow it. That means the static constructor, the class-init call, the five token lookups, the object_new call in the parameterless constructor, and the nested-type lookup in __c's static constructor. If any one of them kept the old type, that store slot would stay zero and the corresponding call would fail. The qualified references Shooting_膨胀危机.__c in the __9 property type, its local and the Il2CppObjectPool.Get type argument also change. The string arguments to GetIl2CppClass and GetIl2CppNestedType, the attribute text and the tokens stay exactly as they are, because they describe the native side, which has not changed.

Edge cases are few. Chinese characters are valid in C# identifiers, so the name compiles. The class is partial, so any other partial declaration of BaseDebuffPublicInPoTrBuStDegeOnInge27 elsewhere in the project probably needs the same rename, or it will silently become a separate type. I still need to search for that. Any other code that names the old type, such as casts, generic arguments, patches or registrations, must also be updated. A lingering reference should show up as a compile error rather than a runtime fault. The other numbered debuff wrappers are handled alongside, and no two of them may collide on a native name.

A test should load the type as Shooting_膨胀危机 and check two things after its static constructor runs: the class pointer in the store is non-zero, and all five method pointers resolve to non-zero values. It should construct an instance through the parameterless constructor, read Point and Description without an exception, and confirm that __c's class pointer resolves and __9 returns either null or a wrapper of type Shooting_膨胀危机.__c. A search confirming the old identifier no longer appears anywhere would close it out.